This window talks to the device directly: it pauses periodic polling, writes commands and reads the replies itself. The serial port's data-received handler stays attached, though, so it can take reply bytes first. Those bytes never reach this window and the import fails or misreads. The exchange needs the port to itself, and normal background handling must resume afterwards.

Today the method removes `OnTimedEvent` from `SerialInterface.timer.Elapsed` and sleeps 500 ms so a running poll can finish. It then uses `SerialInterface.SerialPort` directly. But `DataReceived` fires on its own whenever bytes arrive, whether or not the timer is running, so `DataReceivedHandler` can still read from the same port. I could add a "busy" flag for the handler to check. I would rather mirror the existing detach/reattach pattern for the timer: it is already the convention here, and the other windows doing direct exchanges get the same treatment.

The removal goes right next to the timer removal. Re-attaching has to happen on both exits: the early `return` on failure and the end of the success path. Otherwise the handler is lost or gets attached twice. Removing a handler that is not attached is harmless; adding one twice is not. Whether an exception can skip both exits still needs a look. A test should check two things. First, replies during the exchange reach this window's reads. Second, after either outcome exactly one `DataReceivedHandler` is attached.